The scene setup builds no pages for the other menu. On the home page, the data transfer code cannot be issued, and a second device cannot take an account over from the title's federation button. Players need this path to move their account to a new device.

Scene construction calls one partial builder per area: quest, setting, arena, library and the others. The other menu's data linkage view has no builder, and neither has the federation view that the title opens. Its common popups are missing too. So pressing DataLinkageButton or FederationButtonGameObject finds nothing to show. I'll follow the existing pattern. I'll declare a partial BuildOtherPages, call it after BuildLibraryPages with the same router and popup roots, and put its body in its own file, as the other areas do. If that file is left out of a build, the call still compiles, because an empty partial method costs nothing.

The federation flow opens common popups over one another, so each needs a name of its own, such as CommonPopup1 or CommonPopup7. TitleAppView's Button2 handler also has to close its question before the transfer popup opens, because Close takes the top popup. The test should run two devices against one server. It issues a code on the first device, then types a wrong password and then the right one on the second. It should check that the same user remains, the token is cleared, and no sign-up was asked for.